Two startup and URL problems need fixing. If the saved state file exists but is empty or shorter than four bytes, the app fails on launch. It should start normally and show the saved site list. Entering an address that begins with https:// gets http:// put in front of it, which yields a broken URL. Such addresses should be kept as typed. Also, fetching a page title leaves the web response and reader open, and a failed state read leaves the state file open. Both should be released.

In Moo_Load, `int i = this.createState();` runs before the `try`. The comment in createState says a file shorter than four bytes makes `br.ReadInt32()` throw and that Moo_Load then falls into its catch branch. That is not true today, because the call sits outside the try, so the exception escapes the load handler. My plan is to move the call inside the try so the existing catch handles it. In createState, `fs.Close()` only runs after a successful read, so a throw leaves the file handle open. Wrapping the read in try/finally with the close in the finally fixes that without adding any new error handling there. Moo_Load stays the single place that reacts to a bad file.

urlIndexOfHttp compares each `array[i]` to `str` and only sets `tag` on an exact match. An "https" element therefore never matches, and the method prepends http://. The smallest change is to also accept `str + "s"`. That keeps the existing loop and comparison style and avoids rewriting it around a StartsWith check whose behaviour on other inputs I haven't checked. I also want to update the comment above it to mention https.

The two title fetchers (GB2312 and UTF-8) read with a StreamReader and never close it or `hwrs`. I'll close both after `ReadToEnd`. Tests should cover three things. First, a zero-byte state file followed by a restart, checking that the list view still shows the one stored URL. Second, that urlIndexOfHttp returns an https address unchanged. Third, that the existing http title fetches still work.